Several methods in the CG gallery controller use throwaway local names that say nothing about what they hold: a DirectoryInfo called Folder sits next to a string called folder, the instantiated "save done" label is tmp, and the chapter button's Image is also tmp. The title screen's fade-in helper has the same problem with colortmp and setbool. These names make the code harder to read and review, and the Folder/folder pair is easy to mix up. The locals should get descriptive names, and the behaviour of saving CGs, showing the confirmation text, swapping chapter button sprites and fading in UI must stay exactly as it is.

In SaveCgToDisk, the method builds a DirectoryInfo from Application.dataPath and stores it in a local named Folder. It then derives a string named folder from Folder.Parent plus "/CG/". The two names differ only by case and mean different kinds of thing, an object and a path string. Further down, the instantiated SaveDoneText is held in tmp, parented to the controller's transform, and given the localized "Title.SaveDone" text. MyChangeButtonState also uses tmp, this time for the button's Image component. It sets the active or inactive sprite for whichever of the three chapter buttons matches, then calls SetNativeSize. No bug is involved. The whole problem is that these names hide what the variables are.

I plan to rename each local to say what it holds. Folder becomes dataFolder, since it wraps the data path and is used only to reach its parent. The label becomes doneText. The Image becomes buttonImage. The string folder keeps its name, because once the DirectoryInfo is dataFolder there is no near-collision left. I could have restructured MyChangeButtonState, for example by hoisting the SetNativeSize call out of the six branches. I'm not doing that here. A pure rename keeps review trivial and leaves the branch structure and call order exactly as they are.

The same kind of cleanup applies in TitleController.UIFadeIn. colortmp becomes itemColor and setbool becomes hasColor, since the flag records whether the item had a Text or Image whose colour was captured. The existing comment says Text takes precedence over Image, and the if/else-if order that enforces it stays untouched.

All of these are method locals, so no other code can refer to them. The serialized fields SaveDoneText, the Button_Chapter objects and the ButtonSprite fields keep their names, so inspector bindings are unaffected. There is little to test beyond compiling. A quick manual check is still worthwhile: save a CG and confirm the PNG lands in the CG folder beside the data folder with the confirmation text showing, and toggle each chapter button between its active and inactive sprite. It is also worth confirming that the title UI still fades in with the same colours, including on objects that carry both a Text and an Image.